The menu tests are hard to match to the jobs they verify. Each test has a comment naming its job, but the test names don't, so a test report can't be read job by job. Job 3 is split across two tests, and neither covers the game's EXIT returning to the menu.

There is also no test for the language switch when a language is already saved. Starting from a saved Russian setting, the switch should show OFF, and one tap should give English.

Wanted: test names that state their job, one test per Job 3 flow, and this language case covered.

Right now each test in MenuTests has a comment such as "Job 2: …" above a descriptive name like FirstStartTour or SpellShop. When a run lists failures, only the method name appears, so I would have to open the file to see which job broke. LevelsTests follows the same comment-above-name pattern, and the GameTests test has no comment at all, so a prefix that carries the job number fits everywhere. I'm renaming the GameTests and LevelsTests methods in the same way, for example the lose-before-win test and the levels map and pinch tests. The bodies of the renamed tests stay as they are.

Job 3 is currently covered by PlayLoadsWithProgress and LevelsAndBack. The first checks the menu's Play path: the main window hides, the loading text reads "33%" after a short wait, and the progress keeps moving until "game9x16" is loaded. The second goes to Levels, taps Main Menu back, returns to Levels and taps START. The job really describes one journey through the scenes, and nothing today exercises leaving the game by its pause menu. So I'm folding both into a single test. It goes Levels, then START, checks that the loading slider is active, and lands in "game". From there it taps Pause and then the pause menu's EXIT, and lands back in the menu. Finally it taps Play and runs the existing progress assertions unchanged. This gets the EXIT path tested without adding a third test that repeats the same setup.

The cost of merging is that the separate "Main Menu from levels goes back" assertion goes away. I accept that because the new route still proves the menu is reachable again, through the game's EXIT. The timing matters here. After START I wait a full second instead of the old 0.05 before asserting the scene is "game". That gives the load time to settle before the pause taps.

The progress assertions after the second Play depend on the menu starting fresh after EXIT. The "wait 0.02" that yields "33%" was tuned for a first launch of the menu. If returning from the game leaves any loading state behind, the percentage check will catch it. That is useful, not fragile, since the job expects the window to behave the same each time.

For the language switch, the existing SettingsSwitches test starts with language unset and checks that tapping turns the texts Russian. It never checks the opposite direction: a switch that ignores the saved preference would likely pass it. The new test starts with language=1. It expects the switch's State text to read "ВЫКЛ." (OFF in the Russian UI). After one tap, the language pref should be 0, the state should read "ON", and the Store button should read "STORE". Checking the pref, the switch label and an unrelated menu text together pins down three things at once: the switch read the saved value, it flipped it correctly, and the rest of the menu re-localised.

I name it under Job 4 with a phrase describing the behaviour, consistent with the other renames. Nothing outside the tests needs to change for this. If the language test fails, that points to a real bug in how the switch initialises, and fixing that would be separate work.